In the IDT (VEN_111D) headset-detection branch, the registry key variable is named after a different vendor, and the value variables have vague one-letter names. This is misleading for anyone maintaining the vendor-specific code. The names should describe the IDT key and the "HP" value, with detection behaviour unchanged.

Inside the VEN_111D branch, the code opens Software\IDT\State under LocalMachine into a variable called ralmedexRegKey. That name belongs to another vendor, probably copied from a neighbouring branch, so a reader could think this block reads that vendor's key. It then reads the "HP" value into t, converts it into s, and sets bHeadsetConnected to whether s compares equal to "1". I want to rename these to idtRegKey, oHP and sHP so each name says which key and value it holds.

This is a rename only. The null checks, the exact "1" comparison and the using disposal all stay as they are. I am not refactoring the branch into a shared helper with the other vendor's branch, because that risks changing behaviour. Existing tests, if any, should still show: a missing key or missing "HP" value leaves bHeadsetConnected alone, "1" sets it true, and any other text sets it false.